In the test harness, a server reply that opens a player's info popup (RES_ShowUserInfo) does not bring the popup up cleanly. The popup sets the titles on its send and invite buttons, and the harness prefab has nothing there for it to set. The Speaker also needs work: it should now be made from its prefab whenever the game asks for it, not taken from a fixed scene object, and the prefab has no clip content for it to tag. Wanted: the info popup shows, and a player with no name gets the language file's default name.

Today SceneContent registers the "Prefabs/Stage/Speaker" prefab as an empty root that holds a Speaker, so Speaker.instance can instantiate it when no Speaker exists. Separately, GameHost still places a "Speaker" object in the scene, because LPPopupController.CheckLoadScene waits for Speaker.instance.started. I want to drop that scene object and let the prefab path create the Speaker. Speaker.TagClips then runs on a prefab whose _audioClips is empty. In the real game that list is inspector content, and the code probably indexes into it or looks clips up by name, so an empty list would break or misbehave as soon as the prefab path is used.

To fix that, I fill the prefab's _audioClips by reflection right after registering the prefab. That way every Speaker instantiated later starts with the list, assuming instantiation copies the field (worth confirming in the harness's Instantiate). I build the list from the clip names Speaker expects, in the order the inspector list would have them, and load each one with Resources.Load<AudioClip>. In this harness that is meant to hand back a blank clip under the name it is asked for, which should be enough for AddClip and for any name lookup. The name string has Pop2_fx_selectlevel twice. I keep it that way, since the positions probably matter more than the names being unique, and removing one would shift every later index. One space-separated string split on ' ' keeps the long list readable. It does rely on no clip name containing a space, which holds for these names.

I considered keeping the Speaker scene object and skipping the clip list. But then the prefab path, which the game uses whenever no Speaker is up, would stay untested and broken. Setting the field on the registered prefab once is cheaper than patching each instance after it is created, and it matches how the rest of SceneContent fills in prefab content.

The second part is the friend info popup. LPCommonFriendInfo.SetSendBtnState and SetIniviteBtnState switch between two titles per button, taken from _buttonTitles, which the prefab does not yet have. The PrefabArrays table already handles exactly this kind of gap: SetArray gives a prefab's script an array of child objects named field[0] and up. So I add an entry for "Prefabs/Popup/LPCommonFriendInfo" with _buttonTitles and a count of 4, two titles each for send and invite, and I don't write custom code for it. I still need to check that the script reads the titles as whatever object type SetArray creates, probably UILabel-bearing children.

Other things change along with this. The Chinese.txt copy in SceneContent should read the Chinese.txt inside the chinese.unity3d folder, not the bundle path itself. Otherwise LPLocalization.LoadText gets the wrong file, and localized lookups such as lb_default_name would not return the game's text. GameHost loses its Speaker entry.

The test should answer an empty RES_ShowUserInfo inside the existing popup sequence and assert that LPCommonFriendInfo/_nameLabel shows "游客", the lb_default_name text. That checks together that the popup builds, that the button-title arrays are in place, and that the language file loads from the right path. The existing flow also pins the Speaker change: it still has to get through CheckLoadScene and the popups without a scene-placed Speaker.